Several front-desk view files carry using directives for namespaces they no longer reference. These include the HandManegement and StoreHouseManageMent.GoodsType imports in the business parameter setting view. The clutter hides real dependencies and causes IDE warnings. It should be trimmed without changing behaviour.

The business parameter setting view lives under VeltaVia.Views.FrontDeskViews.BusinessParameterSetting. It imports VeltaVia.Modules.BussinessClass.FrontDeskClass.HandManegement and VeltaVia.Views.FrontDeskViews.StoreHouseManageMent.GoodsType. Nothing in this file probably uses types from those two namespaces any more. The same pattern shows up across the front-desk checkout, clock room, storage service and employee views, which also carry leftover imports. Stale usings cost nothing at runtime. They do mislead readers about which modules a view depends on, and they make later moves or renames of those namespaces look riskier than they are.

I'll drop only the directives that resolve nothing, and leave every remaining import and all code untouched. A subtle case is a using that looks dead but still supplies an extension method or a type named only in XAML code-behind. For each removal I still need to confirm that nothing in the file reaches into those namespaces. The check that matters is a clean build with no new errors. Behaviour should be identical, so no new test is needed beyond compiling.